Loading a save file currently rebuilds whatever types the file names, even ones no save of ours ever holds. Loading should accept only what real saves contain: the game's own types, primitives, strings, and arrays or lists of them. Any other file should be refused with a serialization error. Separately, saving from the last page of slots (101–110) should be covered, keeping the node's save name and sub title.

Right now `LoadFromBinaryFile` hands a bare `BinaryFormatter` the stream, so any type named in the file gets built. Neither load nor save wraps its `FileStream` in `using`, so `Close` only runs when nothing throws. The plan is a `SerializationBinder` on the load path. It resolves each requested type and accepts it only if one of these holds: it comes from the same assembly as `AdvDataSaveLoad`, it is primitive, or it is `string`. Arrays and `List<>` are checked by their element type, recursively. I use a binder rather than checking the object's type after `Deserialize`, because by then the objects are already built; the binder stops the load before that. Saving stays unrestricted, since we only write our own data.

Once loads can throw, the open stream matters. A `SerializationException` thrown from `Deserialize` would skip `Close`, and a later `File.Delete` on the same path would probably fail. So both methods get `using`.

In the round-trip test I write an `ArrayList { 1 }`. The `int` inside is primitive, but `ArrayList` is not a `List<>` and is not one of ours, so loading it must throw `SerializationException`. I move `File.Delete` to the end so the one temp file serves both checks. I also add a UI test that saves into the first slot of the last page and asserts that `save101.dat` exists and the slot shows "Prologue Morning".